When the test harness's main window hangs, for example because a modal dialog is blocking its interface thread, a call that runs an action on that window waits forever and the whole test run stalls. Such a call should instead fail the current test after a bounded wait, and the failure message should list the open dialogs so the hang can be diagnosed.

Right now `Do` calls `Form.Invoke`, which marshals the action to the UI thread and blocks until it finishes, with no limit. If the interface thread is stuck, say inside a modal dialog's loop or a deadlock, the test thread never returns and the run just stops with no clue why. Invoke offers no timeout, so I switch to `BeginInvoke` and wait on the result's `AsyncWaitHandle` for two minutes. On timeout I throw a `TimeoutException` whose message joins the `Dialogs` list, since the open dialogs are the most likely cause. On success I call `EndInvoke`, so exceptions from the action still reach the test as they did before.

One edge case: if `Do` is already running on the UI thread, waiting on the handle would deadlock. In that case I keep the plain `Invoke` path. A test should make the UI thread block, check that `Do` throws the `TimeoutException` with the dialog names in the message, and check that a normal action's exception still comes back to the caller.